The private delegate behind the `eventUpdate_PAR_Ogolem_co` event has a meaningless three-letter name, `hrl`. This makes the setter and the event accessors hard to read and to search. It should get a descriptive name that follows a consistent convention used across all the generated report classes. Behaviour must not change.

Right now the `PAR_Ogolem_co` setter stores the `ZeroStr`-normalised value and sets `isDirty_PAR_Ogolem_co`. Then it raises the update by calling the private delegate `hrl`, but only when the value really differs and only if `hrl` is not null. The public `eventUpdate_PAR_Ogolem_co` add and remove accessors combine into that same field. Nothing in the name `hrl` ties it to the field it serves. Sibling classes have the same problem under other opaque names such as `ipm`, `flh`, `ozu` and `igp`. A few are even referenced directly from binding code elsewhere. I'll rename the field to `handlerUpdate_PAR_Ogolem_co`, pairing `handlerUpdate_` with the existing `eventUpdate_` prefix. I'll apply the same pattern to the other fields in the other classes.

This is a pure rename, so the null check, the invocation with `(this, null)` and the accessors keep their current shape. I'm not switching to `?.Invoke` or adding synchronization here, because that would mix behavioural changes into a cosmetic one. The field is private, but any other code in the same class that uses `hrl` still needs a look. A test should confirm that a subscribed handler fires once on a changed value and not on an equal one.